When a settings struct passes -1 for a colour, which means no colour, the control does not clear that colour. It gets black, or whatever colour was decoded just before it. The unset colour should come back empty, or at least stay what it was. Today the result depends on the order of the fields.

In the settings-applying code of several controls, each colour block decodes R, G and B only inside an `if (field != -1)`. The `Color.FromArgb` assignment sits after the block and runs either way. On -1, the locals still hold the last decoded colour, or zeros, which gives black. So the property receives a colour nobody asked for, and moving or adding a block changes that colour. I could reset the locals in an else branch, but that still yields black, not "no colour". Instead I guard each assignment on the field itself and give `Color.Empty` for -1. I also update the comments that describe the old carry-over behaviour.

The same pattern probably exists across the Vista, Office2007 and Office2003 blocks in every control, so each still needs a look. Some controls may skip the assignment entirely and keep the existing colour. For that reason the test sets `colorVistaGlossyEffectUpper` and `colorOffice2007NorthTop` to -1 on every control type. It accepts either `Color.Empty` or the value the property had before.